The code that rebuilds the quick tag-selection dialog as the user types is hard to follow. Each step is a small helper class with a meaningless short name: cancelling the earlier rebuild, running the new rebuild, reading the typed text, switching to the flat list, filtering tags by that text, and showing the tree. Readers have to jump to each definition to learn what it does, and one comment refers to a helper only by its short name. I want every helper to have a name that says what it does, with no change in behaviour.

Here is what the code does now. `onTextChangedInQuickDialog_RebuildList` calls `execInThreadForceNewThread2` with two objects, `dsk` and `dsq`. The definition of `dsk` takes a `Task` and a `CancellationTokenSource`, and its doc comment says a new rebuild cancels the one still running. `dsq` takes a `CancellationToken` and does the rebuild on the worker thread. It holds `quickFillTreeBg`, the recent-tabbles filler, `ts`, `dialog_win` and `arm`.

On the worker thread, the rebuild reads the typed text through `gui2<string>` at `DispatcherPriority.Background` with `dsl`. If `arm` is `AmqFlat`, it runs `dsm` on the dispatcher at `Normal` priority. It then reads `Misc.gQuickDialogTabblesForFlatView` and, when that is non-null, filters the cached list with `dso`, built from `label_contents` and `againstWhat`. On the other path it gets a `Style` through `gui2<Style>` with `dsp`.

None of these names say anything. A reader has to open each class to work out what it does. The comment about the flat path makes this worse by talking about "the dsn sequence".

The fix is to rename each class after its role:
- `dsk` becomes `CancelPreviousQuickDialogRebuildAction`.
- `dsq` becomes `QuickDialogListRebuildAction`.
- `dsl` becomes `QuickDialogTypedTextReader`.
- `dsm` becomes `ShowFlatListAction`.
- `dso` becomes `TabbleNameContainsTextPredicate`.
- `dsp` becomes `ShowTreeAndGetItemStyleFunction`, because it both switches the view and returns the style.

The sequence in the comment gets the name `CompatibleTabbleSequence`, and the comment is rewritten to use it.

I considered replacing these classes with lambdas, which the call shapes seem to invite. I am not doing that. They are `[Serializable]` subclasses of `FSharpFunc` and `OptimizedClosures.FSharpFunc`, and they are handed to F# APIs such as `ListModule.Filter` and `execInThreadForceNewThread2`. A rewrite would mean conversion shims and would risk small changes in behaviour. A pure rename keeps every type, constructor argument and call exactly as it is.

The class definitions live in another file, so they have to be renamed there too. That includes the constructors, for example the `internal dsq(...)` constructor that takes the two big curried functions. I need to search the whole project for any other use of these short names. That matters most for the class behind "dsn", which is probably defined and used elsewhere. Its rename must match the new name in the comment, or the comment will be wrong again.

In the same pass, `mainSplit2.ikd`, called from the login path with the trimmed credentials and the connection string, gets the name `validateAndLoginInBackground`, and its call site is updated. Serialization is worth one check. The classes are marked `[Serializable]`, and a serialized payload would carry type names. These closures are probably never persisted, but I should confirm that before I rely on it.

A test should show that nothing changed in behaviour, beyond the project building cleanly:
- Typing in the quick dialog still cancels the previous rebuild.
- An empty label still counts as nothing typed.
- In flat mode, the view still stays as it was when the cached flat list is null.
- In flat mode, a typed string still filters the cached tags under the chosen matching criterion.
- Tree mode still gets its button style from the dispatcher before it refills the tree.